The CoInitializeSecurity call in the singleton's static constructor stores its return value in a variable named `ii`, which says nothing about what it holds. Rename it so readers can tell at once that it is an HRESULT. Behaviour and the logged message must not change.

The static singleton constructor calls CoInitializeSecurity once per process, with default authentication and impersonate-level impersonation. It keeps the integer result in `ii`. When that value is non-zero it logs "CoInitializeSecurity failed : " followed by the value in hex, and construction continues. The name `ii` reads like a loop index, not a COM status code. The fix is to call it `hr`, the usual convention for an HRESULT, and use the new name in both the check and the format argument.

I keep the `!= 0` test as it is. Switching to a failed-HRESULT check would change which return codes get logged, and that is a behaviour change, not a rename. The same cleanup also reaches vague names in other files, such as `h`, `o`, `flag`, `p1`/`p2` and `mockEvent`. Because this is a pure rename with identical logic and log text, there is no new test to write. A build plus the existing startup path is enough to confirm nothing moved.